The "Chat Active" check item on the Home ribbon does nothing when the typist ticks or unticks it. The only working chat on/off control is an edit item in the Tools group. Typists should be able to switch their chat off and on from Home > Chat Active, with its tick matching the chat's real state.

Right now barCheckItemChatActive has a caption, id and name but no handler, so clicking it changes nothing. The real switch is barEditItemChatEnabled, whose EditValueChanged calls ChatConfigure, and it is linked into ribbonPageGroup2 (Tools). The settings code hides that edit item when clsTypistSettings.ChatEnabled is false. I'll take the edit item out of the Tools group and keep it as the internal switch, because the code still sets its EditValue and ChatConfigure stays tied to it. Then I'll wire CheckedChanged on the check item so it pushes its Checked value into the edit item.

The two have to stay in sync both ways, so barEditItemChatEnabled_EditValueChanged also sets the check item's Checked. That round trip should settle: setting an equal value probably raises no further change. The hidden-when-disabled rule has to move to barCheckItemChatActive. A test should start the program against a chat host, expect "Chat Active: True Available", then click once for False Unavailable and again for True Available.